The arrow-drawing routine in the instrument UI is cluttered with explicit float casts on every coordinate, so each point is hard to read. The casts add nothing: the values become floats anyway, and the integer quarter-width truncation happens no matter what. The code should read plainly, with no casts that do nothing, and the comment beside the quarter-width calculation should describe the result without mentioning a cast. The rendered arrows must look exactly as they do today, pixel for pixel, in every direction, with and without the bar. That way the noise goes without any visible regression.

Today DrawArrow computes quarterWidth as (float)(label.Bounds.Width / 4). The division is between two ints, so it truncates first, and the cast only turns the truncated int into a float. A width of 30 gives 7, as the comment says. Every PointF is then built from expressions like (float)label.Bounds.X + quarterWidth * 3f. Because quarterWidth is already a float, adding it to an int Bounds.X or Bounds.Y promotes the int to float anyway, so the (float) prefix on the X and Y terms does nothing.

The only real need is readability. Across the Left, Right, Up and Down branches, with and without the bar, there are about twenty coordinate expressions, and each carries two redundant casts. That hides the geometry that matters: which points use quarterWidth, 2 * quarterWidth or 3 * quarterWidth, and where the extra 1f shift sits in the Left-with-bar case. I want to drop the casts and leave the arithmetic as it is. Assigning label.Bounds.Width / 4 straight to a float gives the same implicit int-to-float conversion of the same truncated value. Writing label.Bounds.X + quarterWidth gives the same float sum. Rendering should therefore not change at all.

The code invites one alternative: divide by 4f and keep the fraction. I am not doing that, because it would move the arrow's points by up to 2.25 pixels for any width not divisible by 4, and the comment deliberately documents the truncation and the square from quarterWidth to 3 * quarterWidth. That behaviour stays. I also considered pulling Bounds.X and Bounds.Y into locals, but that is a larger restructuring than I need here. I only need to reword the comment so it no longer says the division happens "before the cast". It should still say that the remainder is dropped and give the width-30 example.

On edge cases, int-to-float conversion can lose precision only for magnitudes far beyond any realistic control bound, and the explicit and implicit conversions behave identically, so nothing differs there. Tiny labels with a width under 4 still give a quarterWidth of 0 and a degenerate arrow, exactly as before. The comment's observation that the height is never used, so the arrow is only vertically centred on near-square labels, also stays true.

The same tidy-up fits two nearby spots elsewhere. In OnSettingsChanged, the (float) on settings.StartFreq can probably go, but I still need to confirm that StartFreq's type converts to float implicitly; the compiler will refuse if it does not. In the log-scale validity check, the (int) on NB_HORIZONTAL_DIV is probably redundant if that constant is already an int. That needs a look at its declaration, because if it were a float or double, dropping the cast would change the arithmetic type of the comparison. The (int) on settings.LogScale stays, since that one looks like an enum-to-number conversion that is needed.

A test should pin down that the arrow points do not change. For a label with known Bounds, for example a width of 30 and some nonzero X and Y, it should check that each direction and bar combination produces the same five or three PointF values as before. In particular, it should check that quarterWidth truncates to 7 and that the Left-with-bar triangle keeps its 1-pixel offset. For the settings changes, a check on the -120 dB limit at 10 and 20 dB/div would confirm the comparison is unaffected.